The shared Common library has renamed its channel-labeling conventions and its MEA family values, and its utilities are now a static class rather than a namespace. The device chip classes still use the old names and the old import, so the Devices project no longer builds against the current Common. Bring the device code in line with the new naming so it compiles again and keeps the same behaviour: the same default labeling convention, the same convention after custom labels are set, and the same reset behaviour.

Today the base chip class sets chLC to ChLabelingConventions.ALPHANUM2 in both constructors and in ResetChLabels. The ChLabels setter sets it to CUSTOM. The APS chip declares CH_LABEL_CONV as ALPHANUM2, and another chip class declares it as RowCol. All these classes pull in Common.Utilities with a plain namespace using. Common now exposes Utilities as a static class, so that using no longer resolves and its members can't be reached unqualified. The old enum member names are gone too.

I could ask Common to keep the old member names as aliases. I would rather update every call site, so the codebase speaks one vocabulary. Switching to a static using keeps the existing unqualified helper calls compiling without touching each one. ALPHANUM2 and RowCol both become Matrix, and CUSTOM becomes UserDefined. This means chips that used to declare different conventions now share one value, which is probably intended but still deserves a look wherever code switches on the convention. The comments that mention the old names should be updated too, so they stay truthful. Beyond these chip classes, the lookup-table switch has to move from MeaFamily.Aps to Idea, and its embedded resource is now idea. MeaSystem is also gaining a Topography property alongside this.

A test should check several things. After either base constructor, the convention is Matrix. Assigning ChLabels switches it to UserDefined. ResetChLabels restores Matrix on the base class and CH_LABEL_CONV on the APS chip, because that subclass overrides the reset and sets the convention after the base constructor. The lookup table for Idea should be null before loading and filled after loading.